The loop that picks the mounted tool from the adapter control's children uses the unclear loop variable name `child2`, which hides that it is a tool reference candidate. Rename it to something meaningful so the tool-detection code is easier to read and maintain, with no behaviour change.

The tool search sets `MountedTool` to null, then walks `this.adapterControl.Children`. For each `MachineObjectReference` it looks up the description through `dataService.GetMachineObjectDescription` using the reference's `DescriptionName`. The first child whose description is non-null and has the "ITool" capability is loaded with `ParameterFragment.MemoryRead` and becomes `MountedTool`, and the loop breaks. If no child qualifies, the tool stays null. The loop variable is called `child2`, which says nothing about its role and suggests an outer `child` that is not there. I am renaming it to `toolReference` everywhere it appears: the foreach header, the description lookup and the `GetMachineObject` call. A related file is getting a matching cleanup, where `mor` becomes `childReference`.

This is a pure rename, so the null check, the capability test, the break and the fragment all stay as they are. The compiler catches any use I miss. Existing tests for the mounted-tool detection should still pass unchanged. Those cases are the first ITool child being chosen, null when no child has the capability, and a child with a null description being skipped.